In the item flow layout loop, the locals `obj` and `V3` have vague names that hide what they hold: the item being positioned and its Euler angles. They should be renamed for readability, and how items are moved and rotated must not change at all.

In the method that sets `currentIndex = id` and lays out `items`, the loop assigns `items[i]` to a local `GameObject obj`. It reads the object's current `position.y` and its `eulerAngles` into `V3`. It then tweens the object to `(X, Y, Z)` with `iTween.MoveTo` and rotates it to `(V3.x, RZ, V3.z)` with `iTween.RotateTo`, both with a duration of 1. The names `obj` and `V3` tell a reader nothing. I'll rename them to `item` and `angles`, which say what each one is. The same kind of naming cleanup is happening in nearby scripts.

This is a rename only. Every use inside the loop has to change, including the declaration before the loop, and the arguments and values stay exactly the same. I keep `item` declared outside the loop as `obj` was, rather than moving it, so the scope doesn't change either. Nothing outside the method can see these locals. There is no new behaviour to test: item movement and rotation should look the same as before.